The stock-edit page in BrivoTia.Views uses cryptic local names. The product field is called `_arti` and the selected variation in the save logic is called `vv`. Anyone reading the code has to work out what each one holds. The field and the local should be renamed so they describe their contents, a product and a variation, in line with the Italian domain terms used elsewhere (`Prodotto`, `Variazioni`). The page must behave exactly as before. Only readability should improve.

In EditStock, the constructor looks up the product matching `stock.CodiceArticolo` in `AppManager.Prodotti.Items` and stores it in a private field named `_arti`. If that product has any `Variazioni`, they fill the `variante` picker, and the picker's selection is matched on `description` against `Stock.Lotto.Descrizione`. Later, when a variation is selected, the save path casts `variante.SelectedItem` to a WooCommerce v3 `Variation` and holds it in a local named `vv`. From there it copies the description and rebuilds `Varieta` from the attributes that `AppManager.IsVariation` accepts. Neither name says what it holds, so I am renaming the field to `_prodotto` to match its type `Prodotto`, and the local to `variazione` to match the `Variazioni` collection it comes from.

This is a pure rename, so every reference has to move together. For the field, that means the null check, the `Variazioni?.Count` guard, the `ItemsSource` assignment and the `Find` call. For the local, it means the `description` read and the `attributes` loop. `_arti` is private, so nothing outside the class can depend on it. I still need to search the rest of the class for any other use before I compile. I am deliberately leaving logic alone even where it looks questionable. The `as` cast is dereferenced without a null check, and `Varieta` keeps its trailing space. Touching either would mix a behaviour change into a readability change.

For verification, the build succeeding confirms no stale reference remains. Beyond that, opening a stock with variations should still preselect the matching variation, and saving should produce the same `Descrizione` and `Varieta` values as before.